The privilege-pack page opened from race setup cannot be closed. Once it is dismissed, the prop counts on the race setup screen should also show current values, because buying a pack can change how many props the player owns.

Today PagePrivilegePacks only fills its label through ShowPropSuit. Nothing wires up a close control, so after "BuyPrivilegePacks" opens the page it stays up. I'll hook a Close child's click in Awake and simply deactivate the page's GameObject. The scene already keeps this page as a hidden, reusable child, so hiding it fits better than destroying it. The scene setup will need that Close child.

The prop labels under StageProperty probably read counts from PlayerGameStatusSys only at certain points. The race setup side must re-read them when this page closes. How it learns of the close still needs a look. The test should open the page, set Missile to 7 directly, tap Close, and check that the page is hidden and that Props1/Info ends with " 7". That proves the counts are read again and not left stale.